The SQL Server report code depends on shared helpers that the general data layer does not provide. It needs to parse dates leniently, reach the loaded currency table, tell receipts from payments and manufacturing kinds, check that a period ends by the report date, and run a select with date bounds. Until these exist, the report layer cannot be built or used.

The general data layer already holds the connection string, the loaded currency table dt_cur and the voucher constants. What it lacks is the small set of entry points the reporting code calls. I want thin wrappers over what is already there rather than a second helper class. Mapping the debit kinds straight onto st_Receipt_Voucher and st_Payment_Voucher keeps a single source for those numbers: a receipt brings money into the box (SUPPLY) and a payment takes it out (USER). This probably requires those to be compile-time constants, which I still need to check. The manufacturing kinds get fixed values 0 to 3.

CDATE returns DateTime.MinValue when the text does not parse, so callers get a value instead of an exception. CHECK_PERIOD only compares from ≤ to ≤ at; its table argument is accepted but unused for now. SQUERY_SELECT opens its own connection and binds the dates in order as @txt_todate and @txt_enddate. Because only those two names exist, callers pass at most two dates. A test should cover an unparseable date giving MinValue, CHECK_PERIOD's boundaries being inclusive, and a query run with zero, one and two dates. The model classes also need the fields the reports read.